The weapon targeting check still uses the old uppercase domain names (SURFACE, AIR, SUBMARINE, LAND, UNKNOWN). The shared constants now use new names, so this file no longer compiles. It should use the current domain names, and each weapon's targeting capabilities should behave exactly as before.

The switch on domainType in Weapon maps each domain to a capability flag on the weapon class. Surface maps to CanTargetSurface, air to CanTargetAir, the submarine domain to CanTargetSubmarine and land to CanTargetLand. Unknown falls through with default to return false. The GameConstants.DomainType enum members have been renamed to Surface, Air, Subsurface, Land and Unknown, so the old uppercase labels no longer resolve. Other code already refers to the renamed members, for example DomainType.Air in the AAW range check and DomainType.Subsurface in the terrain check. I'm renaming the case labels and keeping every mapping as it is. SUBMARINE becomes Subsurface, but it still returns CanTargetSubmarine. The flag name is left as it is.

I'm keeping the Unknown case stacked on default so the intent stays explicit. It still returns false. I still need to check whether any other file switches on the old names, and whether an exhaustive switch now has a missing member. A test should check each domain against a weapon class with that one flag set, and should check that Unknown yields false.